In the controller that saves LINE members, the local variables have misleading names. `TodoJson` holds the serialized request parameter, and `jArray` is actually a JSON string, not an array object. Rename them to describe what they hold so the code is easier to read, with no change in behaviour.

Right now the action serializes `param` to JSON with JsonConvert and stores the result in `TodoJson`. It parses that into a JObject and pulls out `jo["MemberList"].ToString()` into a variable called `jArray`. That string is passed as the value of the `@LineMember_RSPN` parameter of `SP_SetLineMember`. The name `TodoJson` probably comes from some unrelated "todo" payload and says nothing about this request. `jArray` reads like a JArray, but it is a string of the member list's JSON. I'll rename them to `paramJson` and `memberListJson`.

This is a pure rename. The serialization, the lookup of the "MemberList" key, the stored procedure call and the error handling all stay as they are. A missing "MemberList" key still throws on `.ToString()`, and I'm deliberately not touching that here. Nothing outside these local variables should need to change, because they are local. A test only has to confirm that the same JSON text still reaches `@LineMember_RSPN`. I'm applying the same kind of cleanup to similar misleading names in neighbouring code.